Two scheduler bugs. A periodic task whose run fails and then succeeds on its retry stops for good instead of going back to its normal period, so recurring work silently ends after one transient failure. Separately, requesting a task by name does not start that task. Instead it starts something else, so on-demand runs don't happen. Periodic tasks should keep looping after a successful retry, and a request should start only the named task.

In the task's completion handling, the branch reached when `flag` is set always marks the task `State.Stopped` and sets `_terminated`. It does not check `period_seconds`. After a failed run and a successful retry, a periodic task lands in this branch and is retired. My fix is that when `period_seconds > 0`, this branch schedules `next_launch` one period from `Time.systemClock.Now` (converted to UTC), sets `State.Looping`, and returns. Non-periodic tasks still stop. I reschedule from the current time rather than from the originally planned launch, because the retry has already shifted the timing.

In the scheduler's `Request`, the loop matches `operationName` against each task's name with an ordinal compare. On a match it calls a bare `Start()`, which probably isn't the task's start at all. I'll call `scheduledTask.Start()` and set `y` before returning. `y` probably records that the request was handled, though its name is unclear and its callers still need a look.

The tests should pin both fixes down. For the first, a task with period 60 and retry 5 fails on its second run. Advancing the clock 61, then 6, then 61 seconds should give four runs and leave the task `Looping`. For the second, requesting "asked" should leave that task `Started` and "other" `NotStarted`.